In the settings window, what the user types into the SMTP password field and the cloud password field never reaches the view model. Those passwords therefore cannot be saved or used for mail sending or cloud access. Entered passwords should update the settings like every other field does.

The settings view uses PasswordBox controls for the SMTP and cloud passwords. The Password property of a PasswordBox is not a dependency property, so a XAML binding cannot carry its value to ISettingsWindowViewModel.SmtpPassword or PasswordCloud. The view model probably sees empty values today. The code-behind already reaches the view model directly, as TabControl_SelectionChanged does, so I will follow that pattern. I will add a PasswordChanged handler for each box that casts DataContext to ISettingsWindowViewModel and copies over ((PasswordBox)sender).Password. An attached-property binding helper would also work, but it is more machinery than two handlers need.

The XAML still needs a look so each PasswordBox wires PasswordChanged to the right handler. The reverse direction still needs checking too: a password already stored in the view model is probably not pushed into the box when the window opens. The hard cast throws if DataContext is of another type, and the property assignment throws if DataContext is null. That is acceptable only if the window always has its view model set before the user can type. A test should confirm that typing into each box updates the matching view model property and leaves the other one unchanged.